Under Mono the installer wizard can break at startup. The main thread is released as soon as the splash form's Load runs. It then starts calling into the form from another thread, and Mono runs those cross-thread calls during the first show, before the form is ready. The coordinating thread should only go ahead once the window is actually on screen.

The form runs on its own STA thread. The static waitHandle, an AutoResetEvent, tells the driving thread when it can start invoking into the form. Today the signal comes from MainForm_Load. On .NET, Load fires once the handle exists, so Invoke from another thread is fine. Mono processes pending invoked calls during the first show, before Load has finished, so calls like ShowLicenseForm can run against a half-initialised form. Moving the signal to Shown fixes this, since Shown fires only after the first display completes. I considered keeping Load and adding some delay or handle check, but Shown is the event with the right meaning and needs no extra state.

The handler becomes MainForm_Shown. The designer registration moves from this.Load to this.Shown. The waitHandle and ShowSplashScreen doc comments should say Shown. The `using EldeTix.Utilities` directive goes, because Utils now lives in the EldeTix namespace. One edge case is that FormClosing also sets the handle, so a wait still ends if the form closes early. A test should check that waitHandle is not signalled until the form has been shown, and that Main's first WaitOne returns only after that.